The manager's outgoing queue misbehaves. When a state timeout is queued and no earlier timeout for the same driver and state is waiting, the lookup for that earlier entry fails. A reply addressed to a dispatcher who has since disconnected can stay in the queue and hold back messages for everyone else. Timeouts should collapse to the newest one per driver and state. Items for departed clients should be dropped. Client sockets should be closed on shutdown, and access to the client list from other threads should be consistent.

When a StateTimeout is queued, the code searches the queue for an item with the same DriverID and StateID and then tests `_q.Message != null`. The search result is a reference that is null when nothing matches, so the common case of a first timeout dereferences null. The test should be on `_q` itself. Then a match has its message replaced with the newer one, and no match falls through to a normal enqueue. In the dispatch loop, a SendTo item only checks that `item.User` is set. If that user's socket is no longer in FManagers, the send probably fails and the item stays at the front, holding back what comes after it. I treat that case like a null user: set FSendingStatus to Success so the item leaves the queue.

Other paths touch FManagers without the lock. The message-received handler does ContainsKey and then indexes, so a disconnect in between can throw; a single TryGetValue under FCS closes that gap. OnMessageReceived is still raised outside the lock, so a handler that calls back into the manager can't deadlock. TakeOwnershipOver scans every manager and then calls SetOwnerOf. Both steps should run under FCS so that two users can't both claim a driver. The shutdown path clears FManagers without closing the client sockets. I'll close each `C.Key` after its best-effort notification. The ContainsKey check in the dispatch loop reads FManagers without taking FCS, which still needs a look.

A test should queue two timeouts for the same driver and state with no client connected. It then queues a High-importance SendTo for a ManagerUser on a socket that never joined, and starts the manager. A connecting RpcClient should get its RPCUserID and then exactly the "second" timeout. The manager should be stopped in a finally block.